The gacha dress-up test reaches the face category by setting the window's baseCategory to Face and calling CreateShopitemList directly. It should instead switch categories the way a player does, by clicking the face tab. That way the tab wiring itself gets exercised.

Right now the dress-up test in GachaTests jumps to the face category by assigning window.baseCategory = DressUp.Type.Face and then calling CreateShopitemList itself. That skips the tab buttons completely, so nothing proves a tab switches the category. The window is meant to get a category handler that takes the type number as a string, parses it into baseCategory and rebuilds the list. The host is meant to build one tab button per dress type, named after the type with "Tab" appended, each sending ChangeCategory with the type's number. Given that, the test should find "FaceTab" and send it OnClick, the same way the cage tests now press real buttons.

The rest of the test stays as it is. It runs a Player.Frame, clicks dressUpItemList[2], and expects a BuyDiamondWindow. If the tab doesn't reach the handler, the list would still be on the previous category and the wrong item would open. The test therefore pins down that the tab actually routes to the face list.